Touching a Checkpoint_6_11 checkpoint doesn't change where the player respawns. It writes its position and launch values to the generic Death state rather than to the death handler for this level. The checkpoint should update the level's own respawn and launch state so it actually takes effect.

Checkpoint_6_11.OnTriggerEnter checks for the "Player" tag and copies x, y, a truncated z, and the launch values into Death's statics. Each level seems to have its own death handler with its own static fields. death6's Awake is being changed to set its own fields, and Checkpoint_3_5 is being changed to write launch values to death5. So writing to Death probably leaves the handler for levels 6–11 unchanged. The simplest fix is to point the same six assignments at death11. I should still check that death11 exposes xaxis, yaxis, zaxis, xlaunch, ylaunch and zlaunch with compatible types.

I'm keeping the (int) cast on z, which turns 116.0868 into 116. It's a separate question, and Checkpoint_3_5 writes z at full precision, so someone should look at it later. The doc comment needs to name death11 as the target. A test should enter the trigger with a Player-tagged collider and check that death11's fields equal the checkpoint values. It should also check that a non-Player collider changes nothing.